Importing an IFC file whose area or volume units carry an SI prefix gives the wrong conversion factor. For example, an area unit of MILLI SQUARE_METRE should mean square millimetres (1e-6 m²), but today it is read as one thousandth of a square metre. Volumes have the same problem. Area and volume quantities from such files come out wrong, so the import should honour the IFC meaning of prefixed area and volume units.

When the importer builds a unit from an IfcSIUnit, it sets the prefactor straight from siUnit.SIPrefix.Value(). For lengths that is correct. For SQUARE_METRE and CUBIC_METRE it is not, because IFC applies the prefix to the metre and not to the whole unit. MILLI SQUARE_METRE is therefore (1e-3 m)², and CENTI CUBIC_METRE is (1e-2 m)³. My fix raises the prefix value to the power 2 for SQUARE_METRE and 3 for CUBIC_METRE, and keeps power 1 for every other SI name. I do this in the prefactor itself rather than changing the elements list, because the unit's single element is still the default unit with exponent 1. I add a short comment so nobody "simplifies" this later.

For the test, I take the existing wall-ifc4.ifc fixture and add a millimetre area unit and a centimetre volume unit to its unit assignment. I write it to a temp file and run Import.ExtractMicroIfcTables. Both cases should come out at 1e-6: 1e-3 squared and 1e-2 cubed. I compare with a tolerance so floating-point rounding from Math.Pow does not fail the test.